A thruster utility throws null reference errors when its owner unit has no movement component or no energy component. The thruster assumes both are always present. It applies its thrust and friction modifiers, checks the energy requirement, and drains energy every frame without confirming the components exist. Units built without one of them are therefore broken whenever a thruster is attached or fired. The thruster should work on such units: skip the movement adjustments when there is no movement component, and treat a unit with no energy component as never running short of energy.

Right now UtilityThruster fetches UnitMovement from utilObScript.ownerOb and then calls ApplyThrustModifier, ApplyThrustBonus and ApplyFrictionModifier on it unconditionally. If the owner lacks that component, unitMovement is null and the first call throws. The energy path has the same problem. unitEn is only assigned when the owner has a UnitEnergy, yet several places dereference it without a check. Those places are the destroy condition that tests activated and energyRequired, the owner-side deactivate check, the controlled-by-me release check, and the per-frame ApplyCharge drain. Any of these throws on an owner without energy.

My fix is to guard each use of the component rather than bail out early for the whole utility. A unit without UnitMovement can still drive the audio and the activation lifecycle, so I wrap only the three modifier calls in a check on unitMovement. For energy, every comparison of energyRequired against unitEn.energy becomes a conjunction with unitEn being present. A missing energy component then makes that clause false, so the thruster is never destroyed or deactivated for lack of energy. The other clauses keep working: utilUtilSlot being null, and activated being 0. The drain is skipped when unitEn is null. I considered defaulting to a zero-energy reading, but that would immediately fizzle the thruster on energy-less units, which is the opposite of what's wanted.

One edge case is that unitEn can also be a stale reference from an earlier frame if the component is later removed. Unity's overloaded truthiness on Object covers destroyed components too, so the bool check is the right form. A test should put the thruster on an owner with neither component and confirm that no exception occurs, the thruster stays alive while activated, and it still gets destroyed or deactivated when the slot is released.